The code that fills the Modbus master command grid uses variable names that misread what they hold. `S7_Cnt` and `MB_Cnt` look like counts but hold the "~end" suffix of an address range. `S7_Temp` and `MB_Temp` hold the formatted address text. Several event handlers also break the naming pattern their controls use, and the form-closed handler names a different form. This makes the code slow to read and easy to break. Rename these to say what they mean, consistent with the other configuration forms. Grid text and form behaviour must stay exactly the same.

The loop that builds each row of dataGridView_MBMasterCommand works in two steps. First it computes a suffix string that marks where the range ends. For word transfers this is the S7 byte offset plus (Transfer_Cnt - 1) * 2 and the Modbus offset plus Transfer_Cnt - 1. For bit-type transfers the S7 side is offset plus count minus one, or " " when the count is not above 1, and the Modbus side is offset plus Transfer_Cnt * 8 - 1. Then a switch on Transfer_Type joins the data area, DB number, offsets and that suffix into an address string, which goes into cells 1 and 3. The suffix lives in S7_Cnt and MB_Cnt, and the address fragment lives in S7_Temp and MB_Temp. Neither name fits: the first pair is never a count, and the second pair is the real output of the switch, not scratch space.

I'm renaming them to S7_RangeEnd, MB_RangeEnd, S7_AddrText and MB_AddrText. Each is a single local, so a rename is enough. I don't want to restructure the string building, for example by pulling it into a helper. The TCP client command view in another form formats its rows almost the same way and gets the same renames, Local_RangeEnd and Remote_RangeEnd. A pure rename keeps the two forms parallel and keeps the risk near zero. The declarations of these locals sit above the loop, so I must rename them there too or the build fails.

The event handlers are the other half. CheckBox_StaEn_CheckedChanged, CheckBox_APEn_CheckedChanged, Button_ShowClient_Click and Button_SearchAPs_Click start with a capital, but their controls are checkBox_StaEn, checkBox_APEn and so on. I'm moving them to the lowercase control-name-plus-event form. FormS7_ParaConfig_FormClosed refers to an S7 form, but the handler belongs to the FormS_ParaConfig form. Elsewhere the textBox click handlers are getting the same treatment, so they match their control names.

The main risk is wiring. These handlers are almost certainly attached in the form's designer code. That code has to subscribe with the new names, or the build fails. I need to check every place that refers to the old names, including any subscription made by hand. The FormClosed handler is the one that matters most. It stops both monitors before udp is closed, because their timers send on it. If it comes unhooked, that order would silently stop applying.

None of the values or conditions change. The arithmetic, the `S7_DataArea == 132` check, the `Transfer_Cnt > 1` guard and the " " fallbacks all stay as they are. Only the names they are assigned to change.

A test should lock in the grid text. The worked cases in the comments are good anchors. A word transfer at S7 offset 10, count 4, Modbus offset 100 should give "~16" and "~103". A bit-type transfer at S7 offset 0, count 2, Modbus offset 0 should give "~1" and "~15". A bit-type transfer with a count of 1 should add " " on the S7 side, and a Bits-type row should show the ".DBX" byte.bit form with no range. Beyond that, I'll check by hand that toggling the station and AP checkboxes still enables or disables their fields. The show-client and search-AP buttons should still open their dialogs, and closing the form should still stop the monitors before udp is closed.